Session reports (J23) are checked today only by a thin test. It pushes a single SMS-log row through LogEnvioSMS.aspx and confirms a PDF comes back with that text. It says nothing about the richer reports built from client search, and the claims index on policies is not checked anywhere: not in the detailed client report and not on the client record's policy list. The wanted outcome is J23 coverage alongside the client and policy tests. The detailed client report should come back as a PDF showing the client, the policy and the claims figures, and the client record should show the same figures.

The account/home/downloads test class currently holds RelatorioDaSessao_VoltaComoPdfComAsLinhas. It inserts client 70007 and one log_envio_sms row, filters LogEnvioSMS.aspx by a March 2031 date range, and pulls the ExibicaoRelatorio.aspx?num= link out of the HTML with a regex. It then checks the content type is application/pdf and that the Latin-1 bytes contain the SMS text. The test only proves the session handoff. J23 also sits oddly in a class that is otherwise about login, home and downloads.

I plan to move J23 into ClientesApolicesTests, since its seed already has client JOAQUIM JV8 and policy APO-78001. I'll add a claim S78001 on that policy's item 1, and an indenizacoes row worth 200, to that seed. The new test filters clientes.aspx by that name and triggers ImgBtVisualizar. It then switches RbTipoRelatorio to "D", picks "HA" in CbTipoRelatorio2_3 and submits BtVisualizarRelatorio. The existing Relatorio helper turns the result into text. I'll assert the client name, the policy number and the row fragment "| 200 | N | 20 |". The 20 is probably 200 against the 1000 premium as a percentage, which I still need to confirm against the report code.

Seeding a claim changes what the client record shows. So DetalhesCliente_MostraOCadastroEOCepPreencheOEndereco should also assert " 200 20 N " on the policy list, after collapsing whitespace. Once the J23 test is gone, the home-class header comment drops J23. I still need to check whether the Regex and Encoding imports are used elsewhere in that file.